The RecordListToExcel node has drifted from the conventions the other model nodes now follow. Its static metadata, accessor and descriptor fields are assigned in its static constructor but not declared in its own class body. It names node-specific collection and property indices where the shared ones are meant. Its flow-node interface reference may be ambiguous. It asks about the wrong kind of text resource when deciding whether to visit the record list expression. The node should declare its own static members, use the shared indices, and classify its text resources correctly, so it stays consistent with nodes like JSONSerialize and Assignment.

Right now the static constructor of RecordListToExcel assigns a whole set of static members: the name, description, metadata and record list getter and setter delegates, the Name, Description and RecordList property metadata, the three collection metadata objects, and the three property descriptors. The class body itself does not declare any of them. The specificProperties list used by the property collection getter is not declared there either. The same kind of work is happening on JSONSerialize, Assignment and ReferenceServiceAPIMethod, which are getting their static accessors, metadata, descriptors and the specificProperties, inheritedProperties and propertyCollection lists declared inside the class. I want RecordListToExcel to match, so I am declaring all of these at the top of the class with the types the constructor already uses. For example, NamePropertyDescriptor becomes a NamePropertyDescriptor<RecordListToExcel> and the record list accessors work on AbstractExpression.

The node is also keyed to node-specific enum members. It uses CollectionIndex.RecordListToExcel_AttributeSelection, _Metadata and _RecordList, plus PropertyType.RecordListToExcel_Name and _Description. Assignment is moving to shared members such as CollectionIndex.Metadata, and this node should too. I am switching the collection metadata, the ExpressionPropertyDescriptor's collection index argument, the LoadChildren calls and the two ChildrenWrapperPropertyDescriptor entries to CollectionIndex.AttributeSelection, Metadata and RecordList. The Name and Description descriptors move to PropertyType.Name and PropertyType.Description. I am deliberately keeping PropertyType.RecordListToExcel_RecordList for the RecordList descriptor, because that property belongs to this node and has no shared counterpart I mean to reuse.

The indices have to stay consistent everywhere they appear. If RecordListCollectionMetadata says RecordList while the descriptor still passed the old index, then LoadChildren, which goes through RecordListPropertyDescriptor.CollectionIndex, would disagree with the collection metadata. So every place that names a collection index gets updated together. Other code probably still refers to the RecordListToExcel_-prefixed members, for example in validation, merge or child-kind checks in the parts of this partial class that are not touched here. I need to look for those and update them as well. It also still needs checking whether the old enum members are being removed, and whether any numeric index value is persisted anywhere that the switch would affect.

The base list currently names IFlowNode without qualification. Since the code mixes ServiceStudio.Model and BridaNia.Model namespaces, that name can probably resolve to the wrong interface or become ambiguous. I am writing it as global::BridaNia.Model.IFlowNode, which mirrors how JSONSerialize spells out its BridaNia and ServiceStudio interfaces in full.

In ApplyToTextResources, the guard calls AbstractObjectKind.HasTranslationResources with TextResourceType.Value for "RecordList". RecordList is a property of the node, so I am passing TextResourceType.Property instead, presumably matching how other nodes query their expression properties. The null check on RecordList stays. The only effect is on whether the expression's resources get visited: with the wrong type the kind lookup can answer no, and the expression's translatable text would be skipped.

For tests, I would first confirm that each of AttributeSelectionCollectionMetadata, MetadataCollectionMetadata and RecordListCollectionMetadata carries the expected shared CollectionIndex. RecordListPropertyDescriptor.CollectionIndex should equal CollectionIndex.RecordList. Next, a save and load round trip should still restore the record list expression, the attribute selection and the metadata children. The specific property list should expose Name, Description, RecordList and the two children wrappers, with the wrappers bound to the shared indices. Last, applying an action to text resources should reach the record list expression when the kind reports property-level translation resources, and do nothing when RecordList is null.